Three problems in the small HTTP server. First, when several server instances run, the configured authentication scheme (Ntlm or Basic) only takes effect on the shared Rn instance, not on the server it was configured for. Second, a request path that starts with a backslash instead of a slash resolves outside wwwroot instead of under it. Third, scanning an assembly for page classes fails when it reaches an interface. Each server should use its own scheme, both slash forms should map under wwwroot, and the scan should skip interfaces.

When the server starts, it adds its prefix to its own listener, then sets AuthenticationSchemes on Rn.listener. The comment already admits this only works when this instance is Rn. For any other instance the scheme lands on the wrong listener, and if Rn is not set yet it probably fails outright. The fix is simply to assign the scheme to the local listener that was just started. Nothing else about Rn needs to change for this.

For the local path, the code rejects ".." and ":", then strips a leading "/" before it normalises the separators. A request whose path begins with "\" keeps that character. After the replacement it becomes a leading directory separator, so the path is rooted, and Path.Combine then discards wwwroot entirely. I move the strip after the normalisation and the double-separator check and compare it against Path.DirectorySeparatorChar. Because doubled separators are already rejected and ":" cannot appear, removing one leading separator always leaves a relative path. An empty wwwroot still means the current working directory.

In the type scan, the condition evaluates type.BaseType.BaseType first. For an interface, and for System.Object, BaseType is null, so this throws. Checking type.BaseType for null first skips those types and keeps the existing match on direct and one-level-deeper subclasses of HttpPage2. The nested-type loop is unaffected.

Tests should cover four cases. A non-Rn instance gets the requested scheme on its own listener. Requests for "/x" and "\x" both resolve to wwwroot/x, while "//x" is still rejected. An assembly containing an interface scans without throwing and still finds the page classes.